The server sync messages hold only 16 robot slots. The match now has red robots 1–11 and blue robots 101–111, which is 22 in all, so some robots never get synced. Both sync structures need room for every match robot so clients see the whole field.

ServerSync.robotsSyncData and ServerBaseSync.robotsBaseSyncData are marshalled as ByValArray with SizeConst = 16. The roster has grown to eleven robots per side, red 1–11 and blue 101–111. Callers place robots by GetRobotIndexByID, and indices past 15 have no slot in a 16-element fixed array. Those robots are probably dropped or corrupt the packing. I am raising both SizeConst values to 22 so the marshalled layout has one slot per index. Fixing the size in one structure alone would leave the other message broken.

Other ids, such as the exchange station, have no index, so they must not reach the slot-filling code. I am therefore filtering DataManager.GetRobotDataIterator to robots whose id survives the round trip through GetRobotIndexByID and GetRobotIDByIndex. Because the marshalled size changes, the receiver's matching definitions probably need the same update, and that still needs a check. A test should fill all 22 robots, round-trip both messages through marshalling, and assert that every slot comes back intact and that non-match ids are skipped.